The host's options panel only carries the sticks selector, the tutorial toggles, the server slider, the legal text and the autoplay tool. Music, sound effects and the 60 s short round are settings the game reads, but a scripted session cannot switch them from the panel. Their toggles should show the current setting and pass every change on to the game. Separately, when the game hides or disables a touch stick while it is held, the stick should let go with no direction rather than keep steering. Otherwise input sticks during tutorials or round transitions.

Today the options panel is built from a fixed set of children. There is a ListItemSelector for "sticks_type_selector", OptionsWidget children for the two tutorial toggles and "panel", and a Slider with ServerSelect for "server_select". An OptionsWidget binds its dataName in Start. In one case it shows text on change. Otherwise it binds an event that flips Model's bool. Nothing connects such a bool to a real game setting. A toggle can flip Data, but Options.SoundMusic, Options.SoundEffects and Options.IsShortRound never learn of the change.

I want to reuse OptionsWidget rather than write a widget per setting. Adding a component for each setting, or teaching Options to read Data, would spread the wiring around. Instead I give OptionsWidget an optional Action<bool>. When it is set, Start also binds a change of dataName to calling that action with Model.GetBool. A small Setting helper creates the child, sets dataName and the action, and seeds Main.Instance.Data with the current Options value. That way the toggle starts out showing what the game already uses. Seeding before Start runs is fine. If the change callback fires for the seeded value, it only writes back the same value. Widgets without a setting keep their existing behaviour, because the extra bind only happens when setting is non-null.

The sticks need similar care. StickerButtonControl exposes per-type enabled and visible Data names. A stick being dragged when one of them goes false should not keep its last vector. I'll add a bindable behaviour per StickerType that watches both fields. When either changes and the stick is no longer shown, it calls InGameInputControl.Instance.SetStick with Vector2.zero and false. A static Shown helper treats a missing field as true, so sticks the game never mentions count as visible. The scripted input can probably use the same check before pressing a stick.

Still to check: where these stick behaviours get attached in the scene setup, since this spot only defines them. I also need to see whether the input script should refuse to press a stick that isn't shown. The header comment of the options builder needs to mention the sound and short-round toggles.

A test should pin down several things. After the panel is built, Data's "sound_music", "sound_effects" and "short_round" equal the Options values. Flipping one of them in Data changes the matching Options property, and the tutorial toggles still only flip Data. For the sticks, hiding or disabling a held stick zeroes it and marks it released. A stick type with neither Data field set reports as shown.